Several tower-challenge tests in Samurai.Tests interfere with each other and with the rest of the suite. Under xUnit they share one process, so global game state, timing and on-disk saves leak between them. That makes results order-dependent and flaky. The affected tests cover saving and resuming after each wave, ending a challenge when its tower closes, picking the tower that started first, cure cost in gems, and deleting a save that cannot be opened. Each of these should run in isolation so it passes or fails on its own merits.

Today each of these [Fact] methods runs straight in the shared test host. It builds a Game from one or more Tower descriptors with start and end times relative to Now, and bumps the static s_File counter to pick fresh file numbers. Some also write floor data through Game.WriteFloors, and then they work on the tower, its saves and its params. The s_File counter keeps file names apart, but it does not cover anything else the game keeps between tests in one process. That is probably static singletons, cached tower data or save-file handling. So a test that deletes a corrupt save, or ends a challenge because another tower has opened, can leave state that changes what the next test sees.

The suite already seems to have a helper, QuestGame.InOwnProcess, that I take to relaunch a named test in a separate process. It returns false in the parent, which should then return at once, and true inside the child, which runs the body. I need to confirm that is how it behaves. I'll use that same guard here rather than add per-test teardown or reset hooks for the game's global state. Reset code would need to know every static the game touches, and it would break silently when new ones appear. I'll pass nameof(...) for each method so the child picks the right test and renames stay in step.

The guard goes at the very top of each method, before s_File is bumped or any files are written, so the parent does no side effects. In the child, s_File starts fresh, and that is fine because each process only needs unique names within itself. The test bodies and their assertions stay as they are. A failure in the child has to reach the parent as a failure, not a silent pass, and I still need to check that the helper does that.